Several places in the CMake project class call helpers whose names say nothing about what they do: single-letter methods, an unclear nested reply type, and a null-conditional chain on the build reporter. Reading or changing this code means tracing each call to find out that it computes a relative path, normalizes an include path, or forwards a command line. I want these call sites to use clearly named, intention-revealing APIs, with behaviour unchanged: the same targets, relative paths, include directories, reconfigure output and editor navigation. The aim is a file that can be maintained safely without guessing.

Today the CMake project class uses opaque names in about half a dozen spots. Building a pseudo-target for a standalone executable creates a `qe2.Message.Reply.CodeModel.Target`. The "browse" handler appends `GetBrowseSettings(path).e()` to the query builder. File enumeration gets relative paths from `RelativePathHelper.c(local, h, false)`. The reconfigure-on-missing-Makefile path calls `a.p()?.t_2(line, action)` and `a.p()?.h_2()`. Include directories go through `PathHelper.c`. The search-result double-click opens `c.i`. None of these names says what it returns, so each needs a lookup before I can reason about it.

The underlying need is readability, not a functional fix. I want each call to name what it actually does: the CMake server code-model target type under its full `Dravidor.ProjectSystems.CMake.Session.CMakeServerMessage.Reply.CMakeServerCodeModel` path, a location accessor on the browse settings, `NativePath.GetRelativePath2`, `PathUtil2.NormalizePath` (alongside the `PathUtil2.ParentDirectory` and `PathUtil2.Combine` the file already uses), `c.LocalPath` for the file behind a search result, and reporter members `ReportCommand` and `StopEvent`. This fits the rest of the rename pass. The configuration builder is moving from `GDBCommands.EncodeCommand` to `BuildEnv.ExpandVariables` and from `OverrideIfDefault` to `ReplaceIfNullOrEmpty`, and this file already uses `ReplaceIfNullOrEmpty` for the executable target's directory.

I could keep the cryptic helpers and add comments, but comments rot and don't help at other call sites. Renaming at the call site, so the named API carries the meaning, is cleaner. The types and members I point to need to exist with these exact signatures elsewhere in the project, and I still need to confirm that. `NativePath.GetRelativePath2` has to take the same three arguments. The location accessor must return what `Append` expects.

The reporter calls need the most care. `a.p()?.t_2(line, action)` was null-conditional, so when `p()` returned null the command line was silently dropped, and `BeginQuery` got a null stop handle. Calling `a.ReportCommand(line, OutputLineType.Info, action)` and passing `a.StopEvent` directly removes that null hop. I need to check that these members exist on the reporter type. If a reporter can still lack a stop handle, `StopEvent` probably needs to yield null rather than throw, or `BeginQuery` has to tolerate it. Choosing `OutputLineType.Info` for command lines also has to match what the old path produced. Otherwise lines with an attached action would be classified differently next to the `Raw`/`RawStderr` lines written by `ReportLine`.

A few other things must hold. The executable pseudo-target still uses "/" when `ParentDirectory` is null or empty. It still sets build and source directory, name, full name and artifacts from the debug target's path. The double-click handler still converts the 1-based line number by subtracting one, and only the path source changes. The include-directory path must normalize exactly as before, including system versus normal include kinds. The sysroot flag logic stays as it is.

Tests should pin these down. Enumerating a wildcard source spec with recursive and top-only search should yield the same relative entries under `dir`. Include paths with mixed separators should come out normalized. Reconfiguring because of a missing Makefile should still forward server output and pass a stop handle through. Double-clicking a search hit should open the right local file at line N−1. A standalone executable at a root-level path should get "/" as its directory.